The shared base library now exposes system variables and table loading under different, more specific names. This POS systems class still calls the old forms, such as `SystemVars.GetSystemVars`, the untyped `SetSystemVar`, and the overloads of `TableManager.LoadTable`, so it no longer builds against the library. The class needs to build again and behave as before. That covers:

- the product-detail list filter;
- the bulk sale and purchase refreshes, which switch `SHOW_VAT_WARNING` off and then restore it;
- the fixed-price refreshes;
- the `SYS_TRAN` lookup in `RunTransaction`.

Other modules are moving to the same calls, and this class should match them.

This class reads and writes system variables and loads reference tables in several places. The product-detail branch reads `POS_LIST_PR_DETAIL_CLASS_ID` with `GetSystemVars`. It turns the colons into commas and passes the result to `PopulateString` to build the filter. Every bulk refresh method (sale, purchase, fixed-price sale and fixed-price purchase, plus the earlier batch method) follows the same steps:

- cast the result of `GetSystemVars("SHOW_VAT_WARNING")` to bool;
- call `SetSystemVar` to switch the warning off;
- loop over the records;
- call `SetSystemVar` again with the saved value.

The fixed-price methods load `DM_ORGANIZATION` through the two-argument `LoadTable(name, filter)`. `RunTransaction` uses the three-argument `LoadTable(name, columns, filter)` on `SYS_TRAN`, then calls `Rows.Find(tranid)`.

The library now names these operations by what they do, so the overloaded names no longer resolve. The variable getter is singular, `GetSystemVar`. Setting a boolean has its own method, `SetSystemVarBool`. Table loading is split three ways:

- `LoadTableWithFilter` takes a name and a filter.
- `LoadLocalizedTableDefinition` takes a name, a column list and a filter.
- `LoadLocalizedTable` loads into an existing DataSet, which the other modules use.

For each call here, I have to pick the replacement by its argument list. The old name alone does not tell me which one it is.

I could add shims to the base library that keep the old names. That would leave two spellings for the same thing. The other modules are already switching to the new names, so I'll update the call sites instead. The `SHOW_VAT_WARNING` writes always pass a bool: either the literal false or the saved `showvatbak`. So `SetSystemVarBool` fits exactly, and the `(bool)` cast on the read stays as it is.

There are a few points to check. `Rows.Find` in `RunTransaction` only works if the returned table has `TRAN_ID` as its primary key. I still need to confirm that `LoadLocalizedTableDefinition` sets that key the same way the old overload did. I also need to confirm it still returns `TRAN_CLASS` and `IS_LISTING` under those names, since the code reads them afterwards.

The same goes for `LoadTableWithFilter` on `DM_ORGANIZATION`. It must return rows that `GetOrganizationFilter` accepts. The fixed-price methods then overwrite `orgid` with the logged-in organization anyway, and I'm not changing that here.

A missing `POS_LIST_PR_DETAIL_CLASS_ID` currently throws, and the surrounding catch handles it. I should check that `GetSystemVar` still throws for an unknown key rather than returning null. If it returned null, the failure would move to the `ToString` call, which the same catch should still cover. Probably the behaviour is unchanged either way, but I'll look.

The rest of the method bodies stay as they are: the SQL strings, the `item_op_id` handling, and the save loops. After this file, I'll search the project for any remaining callers of `GetSystemVars`, the untyped `SetSystemVar`, and each `LoadTable` overload. Other modules, such as hotel and warehouse, are being moved the same way.

Tests should cover these points:

- After any refresh method finishes normally, `SHOW_VAT_WARNING` reads back the value it had before, both when it started true and when it started false.
- During the loop, the warning reads false.
- `RunTransaction` finds a known transaction id and sets `islisting` from `IS_LISTING`.
- An unknown id leaves the row null and still returns true.
- The product-detail list opens with the comma-joined class filter.